On the wpo012b panel, the "Refazer LMC" action (F4) does nothing when the panel's grid has no LMC days for the company yet. A supervisor who presses F4, enters the SUPERVISOR password and confirms gets no rebuilt LMC records, which is exactly the case where a rebuild is needed: a company with tanks but no daily LMC rows. The rebuild should create the panel company's LMC days for each tank over the selected range, using the ppo004 rebuild, whether or not the grid currently shows any rows.

Today the rebuild behind F4 on wpo012b seems to depend on the grid's content. It probably loops over the loaded rows, or takes the company, tank or date range from them, before it calls ppo004. With an empty grid there is nothing to drive that loop, so even after the wcm0b password prompt and the confirmation nothing reaches POLMC2. I still need to read the event code to see whether the date range and company come from grid cells or from the panel's own variables. The fix should use the panel's parameters, meaning the company passed to execute and the range fields, and not the grid. That way the rebuild runs the same whether zero or many days are shown.

Edge cases: the supervisor check goes through wcm0b and reads CmUsu for the same company, so the password lookup also has to be scoped to the panel's company. If the user cancels the confirmation or gives a wrong password, nothing should be written. If the company has no tanks, nothing should be produced and no error raised. Rows that already exist for the range should be rebuilt, not duplicated.

The test pins down the empty-grid case end to end. It seeds company 826 with one tank in POTnq and a SUPERVISOR user in CmUsu with password S826, and cleans POLMC2, POTnq, CmUsu and CMPrg before and after. It sets MessageSink to swallow messages and ConfirmSink to always confirm. It uses a PanelSink that, for wcm0b only, fills edtavSenha and fires bttBtenter. It then builds wpo012b with company 826, tank 1 and user SUPERVISOR, sends F4 from the UIFactory key codes, and asserts that exactly one POLMC2 row exists for tank 1 dated CURDATE(). The sinks are reset in finally so other tests are not affected.